The USB device base class no longer fits the reworked device inventory and entry APIs. The globals now expose the device inventory under a different member and type, and entry collections have become plain string-keyed dictionaries of entries. As a result, this class still points at the old inventory manager and the old entry collection type. USB devices need to build and behave as before against the new APIs. That means assigning their device index at construction, integrating into the site, exposing an empty entry set, and creating communication-failure alarms.

Right now the constructor calls CompasMonitoringGlobals.InventoryMgr.AssignDeviceIndex(InfoUsb). The abstract TryToIntegrateInSite takes an InventoryMgr. Entries returns a fresh CollectionIEntry<IEntryK> on every read. The USB feature manager now goes through CompasGlobals.Devices for DevicesInfoSaved, ManageNewDevice, RemoveDev and OneWireController. So the inventory has moved behind the Devices member, whose type, DeviceInventory, lives in ZalmeMex.Inventory. This class has to follow, or it stops compiling.

I'll point the index assignment at Devices and keep it in the constructor, because the existing comment relies on it: every device built from the info must already have the index that IdForSorting returns. TryToIntegrateInSite's parameter becomes DeviceInventory. I'll keep the parameter name inventoryMgr to limit churn, even though it now reads a little oddly. Every concrete USB device that overrides TryToIntegrateInSite will need the same signature change; I still need to check those subclasses. Entries becomes Dictionary<string, IEntry>. It still returns a new empty instance on each read, so the doc comment about additions never being kept stays accurate. Callers that iterate it or add to it may need adjusting, and I should check them. Bringing in ZalmeMex.Helpers and ZalmeMex.Inventory probably makes ActivationRules ambiguous. The static using of EntryDelegates doesn't resolve that ambiguity, so I'll qualify it as EntryDelegates.ActivationRules in AddGenericAlarmCommunicationFailure rather than rename anything.

A test should pin down three things. Constructing a USB device assigns its index through the new inventory. Entries is empty, and is still empty after something was added to a previous read. The communication-failure alarm is still created with Major severity.